This file in the Views.View3D namespace has `using` directives for Arction.Wpf.Charting namespaces it never uses, such as Charts, Crosshairs, DataVisualizationWizards, LEGACY, LEGACY.TypeConverters, Series, SeriesCursors, TitleSet and Util. Some of these probably don't exist in the project, so they block compilation or cause warnings. The file should compile cleanly and import only what it needs.

The file currently imports SharpDX, Annotations, Axes and TypeConverters, plus a block of Arction.Wpf.Charting namespaces: Charts, Crosshairs, DataVisualizationWizards, LEGACY, LEGACY.TypeConverters, Series, SeriesCursors, TitleSet and Util. The file's code probably references none of them. Namespaces that don't exist are a hard compile error, and unused ones still add clutter and warnings. The same kind of stale import appears in many sibling files, so I'm doing this as a project-wide cleanup rather than creating empty placeholder namespaces to satisfy the directives. Empty placeholders would hide the problem.

I'll keep Annotations, Axes, TypeConverters, SharpDX and the `Color` alias to System.Windows.Media.Color, since the file probably relies on them. Before deleting each directive I still need to check that no type in the file resolves through it. The Util and LEGACY.TypeConverters imports need extra care, because a converter or helper might quietly resolve there. If anything breaks, I'll add a precise import rather than restore the blanket ones. The real test is a clean build of the whole project with no missing-type errors.